The profile screen misbehaves in three ways. After a partner sign-in, the handler that refreshes the profile can fail outright: a null account or a failed account fetch stops the refresh and may take the app down instead of being logged. On load, the sign-in/create-account prompt shows for logged-in users and hides for guests, the reverse of what it should do. The wallet and address-book entries can also open with payment methods, shipping addresses and email that do not match the user the list was just built for. All three should behave correctly.

In the partner-signed-in path, I fetch the account with `AccountService.GetUserAccountAsync(true)` and then read `user.PartnerLoginLinkAvailable` right away. Only on the next line does the code use `user?.`, so a null user faults on the first access. Nothing catches errors from the fetch or from `ReloadLoggedInUserItems` either. If this handler runs as an event callback, which seems likely, an exception there has no caller to handle it. I'll wrap the body in a try/catch that logs through `Logger.Error` under the name `ProfileViewModel.HandlePartnerSignedIn`. I'll also return early when the user is null, so neither availability flag nor the list changes on a null result. A retry or a user-facing error is more than this needs. Logging and leaving the current view alone matches how a silent background refresh should fail.

The load path sets `IsSigninCreateAccountVisible = AccountService.IsUserLoggedIn`, which is plainly inverted. The prompt belongs to guests, so the value has to be the negation. The comment after it says the stored flag or the live service state can trigger an account load. I'm keeping visibility tied to the service's live state only, as it is now. That could disagree with `Settings.UserHasLoggedIn` in edge cases, so that interaction still needs a look.

When the list is built, the wallet and address-book cells read `_userInfo` instead of the `userInfo` that is probably passed into the builder. If the field hasn't been assigned yet, or still holds a previous account, the navigation parameters carry stale or null payment methods, addresses and email. Using the local value keeps each cell consistent with the data the list was built from. I should check that no other cells in that builder still read the field.

Tests should cover four things. A null user from the partner sign-in refresh leaves both flags unchanged and does not throw. A throwing `GetUserAccountAsync` gets logged rather than propagated. The prompt's visibility is the inverse of `IsUserLoggedIn`. The wallet and address-book parameters take their values from the user passed to the builder.